The schematic captions printed by the calculation forms (supply, upstream regulator, intermediate, downstream regulator, downstream pipe and outlet on the monitor page, and the matching labels on the relief and two-stage cut pages) are measured and drawn straight onto the page graphics. That sets them apart from the program's shared text printing, so any handling that path gives printed text does not reach these labels. I want these captions to go through the same common printing path, with their positions on the page unchanged, and checked in the generated PDF.

Right now the monitor print routine builds TXT_FONT from PRINT_FONT. It takes TXT_HEIGHT from PRINT_EVENT.Graphics.MeasureString on the supply text, SUP_TXT. It then calls PRINT_EVENT.Graphics.DrawString six times, once for each caption. Each caption is placed at its label's Left and Top, multiplied by SCALE and offset by XOFF and YOFF, and raised by TXT_HEIGHT. CalcRegRlf, CalcRegRlf2Cut and CalcRlfSys follow the same pattern under their own variable names. Because they all reach into GDI+ directly, the schematic captions skip whatever the program's common text printing does.

The fix I want is one funnel: a shared measuring call and a shared drawing call, used for every schematic caption. An obvious alternative is to adjust the DrawString calls in place in each form. That spreads the same decision across four files and leaves it to drift again. Routing both the measurement and the drawing through the helper keeps them consistent. If the helper ever changes how text is laid out, the height used to lift the labels still matches the text actually drawn. That is why TXT_HEIGHT has to come from the helper's size call and not from MeasureString.

The coordinates must not move. Every argument after the brush stays the same expression: label Left times SCALE plus XOFF, and label Top times SCALE plus YOFF minus TXT_HEIGHT. So the new calls take the graphics, text, font, brush, x and y in the order DrawString used. The comment about measuring the supply text once still holds and needs no edit. The symbol drawing further down uses DrawImage and is not text, so I leave it alone. CalcRlfSys, for example, keeps its DrawImage call.

Edge cases are mostly about blank captions. When DAT_OK is false in the two-stage form, some strings may be empty or come straight from label text. The helper has to accept an empty string the same way DrawString does. The supply text that sets the height may also be empty, and its measured height should still behave as before. Whether the helper already exists or needs adding, and what exactly it does beyond drawing, still needs a look in the shared printing module.

For testing, the PrintSettings and PdfText helpers in SharedFeatureTests are being opened up from Private to Friend, probably so another test class can reuse them. A test should print each affected schematic to the PDF printer, answering Print Settings with one copy, portrait and 1-inch margins. It should then read back the new PDF's text and assert that the caption strings are present. This pins down that every label still comes out through the shared path and that none are lost in the switch.